When a company has confirmed the operation on a note it received and then runs DF-e distribution, the whole note should come in cleanly alongside its summary. Today that path is not exercised, and the purchase-note import of the whole note probably raises an error box. Distribution should file the summary under Recebido\CNPJ_x, import the summary and the whole note as a single purchase note without any error message, and keep the last NSU.

The current distribution test skips the manifest, so the recipient has not confirmed the operation and distribution probably hands back only the summary. That is enough to file the -nfe-res.xml, create one stMovNotaCpa row and store ultNSU, but it never reaches the branch where the full note is imported. That import in modImpXML counts the supplier's products through StCadPro.SeqFor. As far as I can tell, no database step creates that column, so the query probably fails and ends in an error box. I would rather add the column than remove the supplier count from the import. The cleanest way is a new step, 100826, in mSubAtualizaDB16, created with gFunSQLCriaCampo as int NULL and following the same version-guarded pattern as 100825. Because the column is nullable, existing product rows stay valid. tstBanco then has to expect gVersaoDB to be 100826.

For the test, I first transmit the manifest with gFunTransmiteManifesto for the recipient (lnSeqDest), using type 1 to record the confirmation. Then I clear mBase.mMensagens so any messages from the manifest step itself are not counted. After distribution, the test asserts that mMensagens is empty. It also keeps the existing checks: the summary file is present, exactly one purchase note exists for the key (so the summary and the full note must merge rather than duplicate), and an NSU is recorded. The later download by access key stays as it is.